On Linux and macOS, image import and export break whenever a path has Windows-style backslashes in it. The program builds its folder and file paths with backslashes. Loading button images from a file fails, and so do loading background, highlight, icon and thumbnail images, saving an image under another name, and writing the footer GIF during an export. Either the file is not found, or a file gets written with a literal backslash in its name. These operations should work on any platform. Windows behaviour must stay exactly as it is, so the same documents and export folders work everywhere.

Several methods on DocumentModel hand a filename straight to GDI+. These are the image loader behind LoadBitmap, the four settings loaders (BackgroundImage, HighlightImage, IconImage, ThumbnailImage), SaveImageAs and the footer GIF save during export. Each one calls Bitmap.FromFile, Image.FromFile or Bitmap.Save with whatever string it gets. The paths are built with "\\" throughout, for example exportFolder plus page.Footer, and the same in BuildOutputFilename. On a platform where the separator is '/', GDI+ takes the backslash as an ordinary filename character. Loads then miss the file, and saves create oddly named files in the wrong directory.

I could rewrite every place that builds a path to use Path.Combine. That would spread a long way through the code, including stored document paths. Normalising right at the point where the path reaches GDI+ is narrower. I replace '\\' with Path.DirectorySeparatorChar there. On Windows that is a no-op, so nothing changes for current users. I'll add a short comment explaining that GDI+ uses the path exactly as given. In SaveImageAs I normalise targetFile once at the top, so every later save in the method uses the fixed path. sourceFile already goes through LoadBitmap, which handles it.

BuildOutputFilename also needs the same treatment. The export tests read file.Title and list the folder, so the generated names have to be real paths on the host. Its File.Exists loop will then test the normalised name, which is what I want. One edge case is filenames that legitimately contain a backslash on Unix. Those become unreachable, but in this program that is probably acceptable, since paths here are written in Windows form.

The tests should export two buttons as PNG, JPEG, BMP and GIF into a fresh folder. They should check that one file per button exists with the right extension. They should read each file back through a stream, so GDI+ does no path handling, and confirm the format GUID and the canvas size. They should also check the transparency rules: only PNG keeps alpha 0 at the corner, and the GIF is indexed.